When a player opens the fleet action dialog to join someone else's 2108 legend pirate battle, the dialog does not behave like the other pirate and planet join actions. The battle line should show the target's level and planet name. The defense button should be hidden and the action button shown. The shared join handling should apply as well, so joining works like the existing legend pirate actions.

The dialog in _D_FleetAction_base switches on FLEET_ACTION_TYPE in at least two places. In the first, PIRATE_LEGEND_JOIN and ACT_2108_LEGEND_PIRATE fall through to shared code. That code builds sbattle as "Lv.{0} {1}" from _targetInfo.land_lv and planet_name2, hides _btnDefense and shows _btnAction. In the second, a large group of cases (PLANET, PIRATE_LEGEND_JOIN, ACT_2108_LEGEND_PIRATE, PLAYER, PLANET_REBEL, SIMULATE_BASE_JOIN and others) share a common branch. The join variant of the 2108 legend pirate action is in neither list, so it probably falls to a default branch or does nothing. That would explain the wrong text and button state.

The simplest fix is to add ACT_2108_LEGEND_PIRATE_JOIN as a fall-through label next to ACT_2108_LEGEND_PIRATE in both switches. I should still check the rest of the file for other switches that list ACT_2108_LEGEND_PIRATE without the join type. A test should confirm that the join type shows the level and planet string, hides the defense button and shows the action button.